The OCR PDFs that come out of the conversion functions, and out of the service's "Ausgang" folder, are only page images. They carry no searchable text, so nobody can search or copy from them. Each OCR PDF should have a real text layer with the recognised words, and every page should stay its original size.

Right now Convert_PDF_To_OCR_PDF rasterises each page at 300 DPI and runs Tesseract on every image. It collects the text in DetectedOCRTexts and never uses it. It then rebuilds the PDF with PdfSharp and draws each image to fill its page, so the output has no text layer. Convert_PNG_To_OCR_PDF probably has the same gap. I will let Tesseract's own PDF renderer write the pages, with the text laid over each image, rather than trying to place the words myself with XGraphics. The renderer takes its page size from the image's resolution. So I set XRes and YRes to 300 to match the rasterising, or the pages would come out at the wrong size. It writes to the name plus ".pdf", so I copy that file over InputFile and delete the temp files afterwards.

The tests should pin down that real text comes through: "Lieferschein" in the converted PDF, and "Rechnung Garten" from the PNG, where the single image must sit inside the page width. The service test that only checks the file exists in "Ausgang" should also check that "Garten" can be read from brief.pdf. A shared PdfText helper keeps those checks short.